The data-access helper used by the document list, record picker, document editor and item edit forms has one method name that does three unrelated jobs. It sets the SQL text, adds a named parameter, and runs the query into a DataTable. Which job a call does depends only on which arguments it gets. That makes every query block hard to read and easy to get wrong when editing. I want each of these operations to have its own descriptive name, at every call site, with no change to queries, parameters or the meaning of return codes.

Every query in DocumentListForm follows the same pattern on `countData`, `listData` or `detailData`. It first calls `ajgr` with a single SQL string. It then calls `ajgr` again with a name and a value for each parameter. Finally it calls `ajgr` with a table name, a `ref DataTable` and `true`, and treats a result above zero as failure. In the count and list paths that failure leaves the labels, buttons and grid as they were. In the detail lookups the method simply returns. The name `ajgr` is unclear, and because it is overloaded, only the argument shape tells the reader whether a line sets up a query or runs it. The paging code makes this worst. It builds two near-identical blocks, adds `sinceDate` only when `days > 0`, and then fills. Every line looks alike.

The cause is plain: three operations share one identifier. I'll give them separate names: `SetQuery` for the SQL text, `AddParameter` for name/value pairs, and `Fill` for the execute-into-table call. These map one to one onto the existing overloads. Each call site keeps exactly the same arguments in the same order, so the query text, the parameter names from `StringResolver.sen`, the wrapped search text and the table names all stay as they are.

I considered leaving `ajgr` in place and adding commented wrappers, or adding a comment above each block. Both leave the ambiguous name callable, and new code would keep using it. A straight rename of the three overloads removes the ambiguity at the source and makes the compiler catch every caller I miss. That matters, because the same helper is used across several forms.

Behaviour must not drift. `Fill` has to keep the same return convention. DocumentListForm, ItemEditForm and DocumentEditorForm's line-posting reversal test `> 0` for failure, while DocumentEditorForm's balance query tests `== 0 && balances != null` for success. Both depend on the existing codes. In `ReverseStockItems`, the first argument is the field `this.detailTable` rather than a resolved string. With named methods, that still goes to `Fill` without any overload question. I also need to keep the `days > 0` guard around the `sinceDate` parameter identical in the count and list queries. Otherwise the two would disagree and the page count would not match the rows.

Other places have to change along with this file. These are the helper's own declarations, RecordPickerForm's count and data queries, DocumentEditorForm's balance and line-posting reversals, and ItemEditForm's record, count, price and auxiliary loaders. There are probably other callers too, and I'll find them by building after the rename instead of by searching for text. I also need to check whether anything calls these members by reflection or string name. A rename would break that silently.

A test should pin down the sequence: set a query, add parameters, then fill. It should show that `Fill` returns the expected non-failure code and fills the table for a valid query. It should also return a positive code for a failing one, so that the `> 0` and `== 0` checks keep their meaning. It should also record whether setting a new query resets earlier parameters. `detailData` is reused across `ReverseStockItems`, `ReverseLinkedItems` and the account lookup, so that reset behaviour must match what the helper does today. A build with no remaining references to the old name covers the rest.